The link responder host has bare magic numbers that duplicate values owned by the QR and handshake layers. These are the default port 47610, the address cap of 8 (written out twice, with a comment keeping the two in step), and the pairing-attempt count of 3 passed to CreateOffer. If the QR format or the handshake changes one of these values, the host silently drifts out of agreement. The host should take these values from the components that define them, so there is a single source of truth and behavior stays the same.

Today LinkHostOptions defaults Port to the literal 47610. StartAsync filters bind addresses through LinkQr.IsLanAddress and takes 8. LanAddresses also takes 8, and it carries a comment saying it matches StartAsync. The offer is created with a literal 3 for the max pairing attempts. Each number belongs to another component: the port and address cap to LinkQr, the attempt count to LinkHandshake. Copying them here means a change there never reaches the host. The comment about matching StartAsync is a sign the duplication is already being managed by hand.

I will refer to LinkQr.DefaultPort, LinkQr.MaxAddresses and LinkHandshake.DefaultMaxPairingAttempts at every site. Those constants have to exist with exactly 47610, 8 and 3, so the host's behavior is unchanged. I also need to check that LinkQr's own encoding uses MaxAddresses, so the cap truly comes from one place. I could add options properties for the cap or attempts instead, but that would widen the public surface for values the QR format and handshake already own. Referencing their constants is the smaller step. The LanAddresses comment should name the constant rather than the number. The other cleanups in this sweep, such as FreeSpaceHistory using StorageForecaster's named limits, follow the same idea.

Tests should pin down that the default Port equals LinkQr.DefaultPort. With more than MaxAddresses LAN candidates, both StartAsync and LanAddresses should return at most that many, in rank order. The QR produced by StartAsync should decode to an offer whose attempt limit equals DefaultMaxPairingAttempts. The "no-lan-address" error path should be unaffected.